Leaving a level from the pause menu, whether by going home or restarting, sends a game-over analytics event whose reported play time is wrong. The finish time is only recorded on losses and wins, so a pause exit reuses an old or unset value. Pause exits should report how long the player actually played before quitting.

Today m_gamePlayFinishTime is stamped in two places. One is the loss path, right after the early return on m_complete or m_gameOver. The other, per the comment, is CountDown for wins. SendGameOverEvent subtracts the start time from that field to produce "time". Pause_OnHomePressed and Pause_OnRestartPressed call SendGameOverEvent("failed","pause",...) directly and never go through either path. So the field still holds whatever a previous session left, or its initial value, and the reported duration is stale or possibly negative.

The simplest fix is to stamp the field with Core.Utils.Date.GetEpochTimeMills() in each pause handler, just before the event is sent. I could route these exits through the loss path instead, but that path does other work, such as logging timesLevelFailed, and it bails out if the game is already over. Pause quits should not pick up those side effects. I'll also update the comment in the loss path so it lists all three stamping sites. A test should open a level, pause, press home or retry, and check that the reported time matches the elapsed play time rather than an earlier value.